The menu test suite has gaps and a few tests that check the wrong thing. Nothing covers switching game mode from the home screen, where a loading overlay should appear, survive the scene reload, set tournament mode and then go away. The daily-bonus claim test only covers the happy path, not a grant call that fails once the streak is already saved. The options test bundles the info page with support mail and terms. The Spanish test asserts an internal language name instead of what the player sees. The home test also sits out of section order.

The menu tests are grouped by section banners, but the C3 home test comes before the C2 HUD test. I want it after the HUD test so the file reads in section order. Its body stays exactly the same. Only its position changes.

The bigger gap is the game mode switch. Clicking GameModeBtn from home reloads the scene, and the player should see a loader the whole time. No test touches this. I'll add one that starts the menu with CurrentLevel 7, probably so the mode button is unlocked. It clicks GameModeBtn and checks that LoadingGameModeStart is shown. After a three-second wait it checks that LoadingGameModeEnd is shown and that PlayFabManager.Instance.PlayerSettings.Tournament.TournamentMode is true. After a further eight seconds it checks that the end loader is gone. The timings are guesses at the loader's lifetime that still need a check against the real animation lengths. What the test must pin down is that the overlay survives the reload, that the setting flips, and that the overlay does not get stuck.

In the daily-bonus claim test, the grant is requested a second time once the streak is saved. I want that second request to fail and the test to still see the outcome it already expects: 580 CS after claiming. So just before clicking BtnClaim I'll queue a single failure for "dailyBonus" on the fake backend, with a short comment saying why. The existing assertions after the click stay as they are. The point is that the streak save is what grants the currency, so a failing follow-up request must not undo it or grant it twice. If the assertion breaks with the failure queued, that is a real bug to look at, not a test to relax.

The options test currently opens the info page, checks it replaces the main page, returns, and then goes on to support mail and terms. One failure in the info part hides the mail and terms checks. I'll split it. The existing test keeps the mail and terms flow and is renamed so it no longer claims to open info. A new test opens options, opens info, checks OptionsInfo is shown and OptionsMain hidden, and presses back. It then checks OptionsMain is shown again and also that OptionsInfo is hidden. The old test never asserted that last part, so a back button that stacked pages instead of swapping them would have passed.

The Spanish localization test asserts that Localization.Instance.Language equals "Spanish". That string is internal state, and a player never sees it. The test should prove that the UI actually renders Spanish. I'll open options and assert that ContainerCustomCurCatName reads "Ajustes" on screen, and drop the Language check. The locale check ("es_ES") and the fallback checks for missing keys stay, since those are contract-level and still useful.

Everything here is confined to this test file. The helpers it uses, such as Menu, Shown, Backend.FailNext, and the g.Do verbs, probably already exist in the harness, but I should confirm that FailNext takes the call name "dailyBonus" as spelled. I also need to confirm that the HUD test's screen assertion about ContainerCustomCurCatName does not clash with the title appearing once options are open.